The app has no way to browse clients, open one of a client's lines, see that line's details, or add a comment to it. Users want to navigate through these screens from the shell, reaching each page by route name. Today that is impossible, because Shell only resolves pages that are registered.

The shell constructor registers routes with Routing.RegisterRoute. Most use nameof(Page) as the key, such as CloseSalesPage, ClientLookupPage and LineClientLookupPage. The report pages use explicit uppercase strings like "RESUMEREPORTPAGE". I'm adding four pages: ClientListPage, ClientLineListPage, ClientLinePage and NewCommentPage. Each sets its own view model as BindingContext. The two list pages forward ItemTapped events to OnClientSelected and OnLineSelected. Those view models probably call Shell.Current.GoToAsync with a route name, and that call fails at runtime unless the route is registered.

I'll register all four with nameof, like the other lookup pages. The view models can then navigate with nameof as well, and a rename can't leave a key stale. The uppercase string style is for report entries, which probably come from data, so it doesn't fit here. I still need to check that the XAML and the view models exist and reference these exact names. A test should confirm that navigating to each route builds the right page type without throwing.